A supplemental index has to agree with its main index before the two can be searched together, checked with IsIndexCorrupt, and later merged. Today a freshly written index starts with its own lexicon and field codes, so any supplement built from scratch disagrees with the main index. The indexer needs a way to start a new index from the main index's lexicon and field codes, so that its new terms and fields line up.

Right now the indexer opens its own empty lexicon and field manager when writing starts. A new index therefore hands out term ids and field codes from zero, and those collide with the main index's. Renumbering at merge time would be the alternative, but IsIndexCorrupt already requires the supplement to agree with the main lexicon, so the supplement has to start from the main one. The simplest form is a byte copy. Each new method first calls VerifyWriting. ReplaceLexicon then cancels and disposes m_lexicon, copies the source's Lexicon stream over ours, and reopens it with IndexParameters.OpenForMerge so new terms continue the source's ids. The dispose has to come before the target stream opens in Create mode, or the file is still held. Field codes get a separate call, PrepareForCompatibleSupplement, which hands a read-only FieldManager over the source to m_fieldManager.

Callers must make both calls before adding any documents. A test should cover that order. It should build a supplement over index A, add a term A does not have, write postings, and assert that IsIndexCorrupt(A, supplement) is false. It should then swap the supplement into a new location and check that searching there finds that document.